The test fixtures for the kitting and label-printer tests still mix literal values into their SQL. The version-control rows, the stop-line flag, the hold-detail lock, the work order's org id and the printer-log org id are all written inline, while neighbouring values go through the `:p0`-style parameters. Every value in these seeding statements should be passed as a bind parameter, as is being done across the rest of the test suite. The data the tests insert and the assertions they make should stay exactly the same. This keeps the fixtures uniform and easier to read and edit.

The static setup in this test class registers two stations through `Db.Station` and then seeds more rows with `Db.Execute`. The two extra `JJ_PROGRAM_VERSIONCONTROL` rows hard-code 'AutoApi' and '2014111701' in the SQL and bind only the description. `AUTO_STOP_LINE` binds the subline and site name but writes 'Y' inline, and `SFCS_HOLD_DETAIL` binds the serial but inlines 'Y'. In the printer test, `WIP_WO` carries org_id 51 as a literal between bound values, and `SFCS_1DPRINTER_LOG` inlines 51 as well. So each statement is half parameterised and half literal, and the only way to see every value inserted is to read the SQL string itself.

The rest of the test project is moving to one style, where every value in a statement is a `:pN` placeholder with the arguments passed in order. `Db.Station`, the record tests and the PPID tests are being brought into line too. This file should match them. I am taking the direct route of rewriting each statement and not adding a helper for these rows. The statements are few and varied, and a helper would hide what each test seeds.

The main risk is placeholder order. For each statement the placeholders must run `:p0` upward in column order, and the argument list must follow that same order. So the version-control rows take "AutoApi", "2014111701", then the line/site string. The stop line takes subline, site, then "Y". The hold detail takes the serial, then "Y". `WIP_WO` takes wo_no, part_no, 51, then 88.

I also want to keep the numbers as ints rather than strings, so the bound types match what the inline literals gave the columns. That covers org_id 51 and wo_key 88. For the printer log, 51 becomes `:p0` and the serial moves to `:p1`, so the argument order changes as well. Nothing else about the data changes.

No assertions change. The printer test should still give prefix + "002" on the second print. It should still fail with "系統已存在此SN:" plus the serial once the "003" log row exists, and it should still fail for "WO-NONE". If the binding were wrong, for example org_id going in as a string the code does not match, that duplicate-SN check would stop firing. So the existing assertions already confirm the rewrite. The stop-line and hold-detail rows feed tests elsewhere in this class, and those need to keep passing unchanged too.